Saving and converting quotations misbehaves in several ways. A new quotation that carries its own number can overwrite an open one with that number. An ID and a number that point at different quotations edit an arbitrary one. An edit given only a customer code, phone or identification code fails to resolve the customer. A null item list crashes an insert. Net base price ignores the rate and goes stale on edit. Search filters widen instead of narrowing. Converting to an invoice drops the addition and currency and swaps price fields. All of these should behave correctly and predictably.

Right now InsertQuotationAsync treats a save as an edit whenever QuotationID or Number is positive. So a caller who creates a new quotation with a number of their choosing gets a lookup by number instead, and if an open quotation in the newest fiscal year has that number, it is replaced. Even with a real ID, the lookup matches ID OR Number with no ordering, and QueryFirstOrDefault takes whatever row comes back first. The ID could hit one quotation while the number hits another, and the wrong one gets rewritten. I want only a positive ID to mean "edit". The ID-or-Number match stays, but with an ORDER BY that puts the row whose QuotationID matches first. That way the number is only a fallback when no open quotation in scope has that ID. I keep the match instead of dropping the number entirely because the invoice and returned-invoice repositories behave this way too, and they get the same ordering.

Item handling is inconsistent. The edit path rejects only an explicitly empty list, so a null list gets through. The insert path runs foreach over items, which throws when items is null. I'll reject null or empty on edit, since an edit replaces lines and needs some. On insert I'll iterate over items ?? [] so a quotation header can be stored without lines, and I'll say so in the summary comment.

The edit path writes CustomerPartyRef straight from the request. A caller who identifies the customer by DL code, phone or identification code, as the insert path allows, ends up with no customer. I'll resolve the customer on edit the same way: an explicit positive ref, then a Party by DL code, then by phone through GNR.PartyPhone, then by IdentificationCode. If none resolves, it throws the same "party not found" message. The invoice and returned-invoice edits need the identical chain.

On the money side, insert computes NetPriceInBaseCurrency as Price + Tax + Duty + Addition − Discount without applying Rate, so it is not really in base currency. I'll multiply by Rate ?? 1. The update statement never sets NetPriceInBaseCurrency at all, so an edit leaves a stale net price. I'll add it to the UPDATE and compute it the same way in the edit model. FiscalYearRef on edit currently comes straight from the request, so leaving it out would null it. It should fall back to edit_quotation.FiscalYearRef, the same way PartyAddressRef already does.

The search builds its conditions with OR. Customer 12 plus number 5 therefore returns all of customer 12's quotations and quotation 5 as well, which is not what a filter means. I'll join with AND and update the comment. With no conditions the query still returns the whole year, paged.

Conversion to an invoice maps fields wrongly. Each line sends NetPriceInBaseCurrency as PriceInBaseCurrency, the plain Price as NetPrice, and AggregateAmountPercentDiscount as Discount. I'll send PriceInBaseCurrency, NetPriceInBaseCurrency as NetPrice, and Discount. In the header, Addition and AdditionInBaseCurrency are hard-coded to 0 and CurrencyRef to 1, and PriceInBaseCurrency takes the net price. These should come from the quotation model. Tests should cover several things: a new quotation whose number collides with an open one creates a fresh row; an ID plus a colliding number edits the ID's row; an edit given only an identification code resolves the customer; a null item list inserts a header and is rejected on edit; NetPriceInBaseCurrency equals the amounts times the rate after both insert and edit; and combined search filters narrow the results.